When a previously saved IIS web site can no longer be found by id or name, the portal setup screen ends up with an empty selection instead of falling back to a default site. A missing saved site should leave the selection unset so the normal fallback picks a site.

Right now, when a saved site name exists, SelectedIisWebSite is always assigned a new IisWebSiteViewModel that wraps the result of FirstOrDefault over Model.AvailableWebSites. If neither selectedIisWebSiteId nor selectedIisWebSiteName matches, that result is null. We still get a non-null view model around a null site. The following check `if (SelectedIisWebSite == null)` then never fires, so the fallback is skipped and the UI shows an empty site. The comment above the assignment even calls this out.

I'll filter nulls with NotNull, project each match into a view model with Select, and only then take FirstOrDefault. A failed match then yields null and the fallback applies. An alternative is a null check on the raw site before wrapping. The query form keeps it one expression.

Tests should cover an id match, a case-insensitive name-only match, and no match leading to the fallback.